Several control-volumetrico files come out wrong. The dispenser-state (ADI) file looks up each hose's Pemex product key by load position and hose only, so with more than one station it can pick another station's product. When a generated file is written over an existing one, stale bytes from the old file can remain after the new content. The date of the last reception with data is held as text instead of a date. I want each station's files to carry its own product keys, contain exactly what was generated this run, and handle that reception date correctly.

The ADI query builds each line from TEstadosDispensarios. For the product column it calls dbo.ClaveProductoPemexManguera with only NumPosCarga and NumManguera. Load positions and hoses are numbered per station; TPosCarga rows are keyed by NumEs as well. So the lookup cannot tell which station's position 10, hose 1 it means, and it may resolve to the wrong product. The fix is to pass TEstadosDispensarios.NumEs as the first argument. The function's definition needs a look to confirm it takes the station first and filters TPosCarga by it. Every other caller of that function also needs checking so none is left with the old two-argument form. I prefer passing the station over a join in this query, because the function keeps the product-key rule in one place.

File writing in GenerarArchivoGeneral opens the target with FileMode.OpenOrCreate in two places: the up-front open when Verificar is false, and the lazy open on the first row when it is true. OpenOrCreate keeps an existing file's length. If a file of the same name already exists and the new content is shorter, the tail of the old content stays behind. That gives a file with trailing garbage or extra lines. FileMode.Create truncates an existing file and creates a new one otherwise, which is what we want in both branches. I am not switching to append, because these files are meant to be a single snapshot of the period, not a log.

FechaUltimaRecepcionConDatos is declared as String. It probably receives a date from the reader or gets compared against other dates. Going through a string makes that depend on the culture's date format and turns comparisons into text comparisons. Declaring it as Date keeps it a real date. I still have to go through each place that assigns or reads it. Any string concatenation into SQL or any comparison written for text needs adjusting or parameterizing so it still behaves the same.

Edge cases: the Verificar path only opens the file when the reader returns a row. Making that open truncate means a file from an earlier run is replaced only when there is data, which is the same decision as before. A null from the product-key function would make the whole concatenated line null. Stations with no matching position then produce a null line rather than a wrong one. How that null gets written still needs a look.

Tests should use a distinct station, for example 1010 with a position 10 and a product of its own. For ADI, they should assert that the line carries that station's Pemex product key. For file writing, they should generate into a path where a longer file already exists and assert the file holds only the new lines. For existencias and recepciones, they should check the reception date logic against known dates and the TFechasGarretec control dates.